The column layout code names its two x endpoints backwards. The variable called "right" holds -103.5, the leftmost value, and the one called "left" holds 126.5. The span is computed as left minus right. The positions come out correct, but anyone reading or editing this setup is misled. The names should match the values so the layout reads the way the comment describes it.

The loop places ten columns starting at -103.5 with a step of fIncrement, which is the span divided by 10, so 23. Factories go at y 6.25 and build slots at y -5, both on z -50. The start value sits in fXValueRight and the far end, 126.5, sits in fXValueLeft. Because fDiff is fXValueLeft minus fXValueRight, the arithmetic still gives a positive 230 and the positions are right. Only the labels are inverted. The comment above already calls -103.5 the start and 126.5 the right end, so the code contradicts its own comment.

I'll swap the names instead of the values. That way fXValueLeft is -103.5 and fXValueRight is 126.5, fDiff becomes right minus left, and both the factory and build slot positions use fXValueLeft as the base. Swapping the values instead would change the layout, which I don't want. Behaviour must stay identical. Columns 0 through 9 should still land from -103.5 to 103.5, the j and nIndex mapping stays untouched, and no column is ever placed at 126.5. A check worth keeping is that each factory and build slot x still equals -103.5 plus 23 times its column index.